When any step of showing or applying the business-tax exemption dialog fails, the error is silently swallowed and the user gets no feedback; the remaining steps just stop. The failure should be reported to the user so problems are visible rather than hidden.

The handler creates a Dialog_C06000JIgyoZeiMenjyo from D and the active row, then inside a try block sets it up as an MDI dialog, redraws the form with ReDraw, and asks FormMain to redraw its MDI children. A bare catch with an empty body swallows any exception, so a failure at any step leaves the user with no sign of it. After the using block, Dialog_C06000JIgyoZeiMenjyo.InitData(D) always runs. I want to keep that flow and only stop hiding errors. So I catch Exception as ex and show its message in an error MessageBox owned by this form, titled with this.Text.

I am not rethrowing. That would skip the InitData call and change what callers see. Reporting in place keeps the guaranteed cleanup after the dialog is disposed. I also update the comments to match. A test should force a step to throw, then check that an error box appears with the exception message and that InitData(D) still runs afterward.